When an existing order is loaded, all of its detail items start unchecked, so even an action meant for the whole order (booking back, deleting, picking up) first needs every ticket to be ticked by hand. Loaded orders should open with every item checked, so the whole order is the default and staff only untick the exceptions.

The flow I'm changing has loaded order details coming up unchecked. The tests work around that. To book back one ticket of a two-ticket sale they tick `DgOrderDetails[1].chkDetailItem`. To reach a known state before "Eerste aantal selecteren" they click `chkAllDetailItems` twice: the first click checks everything and the second clears it. Once items arrive checked, both steps read the other way round. Booking back the second ticket means unticking `DgOrderDetails[0]`, and one click on `chkAllDetailItems` clears the full selection before `numSelectFirstCount` 1 picks the first item. That should still give a total of € 11,50. After either action I have to look at what `lblTotaal` shows, because the total probably follows the checked items.

Loading an order should also put the screen into the mode that fits the order's state. Collecting from the F7 list then takes in the checked tickets and moves them to Ticket_ingenomen instead of selling them. The unchecked ones stay reserved and can be collected later for the rest of the amount. The other test files need the same updates. The tests should pin down the default-checked state, the total after partial selection, and the status of each item after a partial book-back or pickup.